In the Recipe method that returns the ingredients plus the optional result, a local array is named `result`, the same as the `result` field. That forces `this.result` everywhere and is easy to misread. Rename the local so reading is unambiguous, with behaviour unchanged.

The method builds an array sized `ingredients.Length` plus one when `this.result` is set. It copies the ingredients in, places `this.result` in the last slot when present, and returns the array. Because the local is also called `result`, the field has to be written as `this.result`. A line like `result[ingredients.Length] = this.result` reads as if the field were indexing itself. The field is probably serialized, so its name should stay. Renaming it could break existing assets and the callers that probably read it, so I rename the local to `characters` instead. That matches the element type.

This is purely a rename. Sizing, ordering, the truthiness check on `this.result`, and the returned contents stay identical. The same kind of cleanup fits elsewhere: in Shopdex, `indexInCount` becomes `remainingCount`, the lambda parameter `record` becomes `candidate` so it isn't confused with `characterRecord`, and the list in `GetDefaultTeamMembers` becomes `teamMembers`. A test should check that the returned array equals the ingredients followed by the result when one is set, and only the ingredients when it is not.